Several problems in the online shop screen need fixing. A per-entry attribute check is never honoured, because only the item config's check is ever applied. The shop ordering puts entries with a positive `yb` after the others, where those entries should probably come first. The list view fails on item configs that have no `attchk`. The shield-bag loop fails when the shop info is null. The shop should list, filter and order items correctly without failing.

In the array branch, the lookup calls `items.ContainsKey("attchk")` and reads `items["attchk"]`. That checks the container, not `items[i]`, so an entry's own `attchk` is ignored and the conf fallback always decides. The existing comment even admits this. I want the entry's check to take precedence and the conf to be used only when the entry has none, so the lookup has to go through `items[i]`. I'll rewrite the comment to state the intended precedence. In the list overload, `conf["attchk"]._arr` is read without any guard. For a conf with no such key, that probably throws or dereferences null. I'll make it fall back to null the same way the array branch does, and the existing `attchk != null` test then skips the check. In the shield-bag loop, `info.gid` is read with no null check. Guarding `info` there keeps `SetData` and the rest of the loop running.

The comparator returns 1 when `obj1.yb > 0`, which pushes positive-`yb` entries later. I'm flipping both tests to `<= 0`, so entries with a non-positive `yb` sort after and positive ones come first. I still need to look at the earlier part of the comparator to make sure the ordering stays consistent. Tests should pin down four things: an entry-level `attchk` overrides the conf one, a conf without `attchk` in the list view doesn't fail, the sort order with mixed `yb` values, and a null `info` in the shield-bag loop.